Undoing a change to the canvas's active media element and then redoing it brings back the wrong element, because the element captured for redo is the one just restored rather than the one displaced. The initial state is also captured incorrectly before the final apply. Undo/redo should round-trip correctly.

In the undo path, when RemovedMediaElement is non-null, ReplaceActive swaps it back into the MediaElementContainer and may return a ScriptActiveMediaElementChange. The comment says that change's element becomes our AddedMediaElement so redo restores what was displaced. But the code takes c.AddedMediaElement, which is the element we just put back, not the one pushed out. That change's RemovedMediaElement is the displaced one, so I read that instead and correct the comment to match. Without a returned change of that type, AddedMediaElement stays as it was.

Separately, the override that captures InitialTextLayout, InitialVideoLayout and InitialTextVisibility before the final apply ends by calling base.BeforeApplyInitial. It should delegate to base.BeforeApplyFinal, matching the hook it overrides. A test should run undo then redo after replacing an active element and check that the originally added element returns. It should also check that the base final-apply hook runs.